The skill upgrade UI writes the skill limits as bare numbers in several places: a cap of 10 in the max-value property and the cost-string check, and 1 and 10 as the progress bar's range. Changing the cap means finding every copy, and missing one puts the cost display, progress bar and reported maximum out of step. The limits should be defined once so these always agree.

Today the property that reports the maximum returns 10. CreateCostString shows the cost only while skill.Value is below 10 and shows "--" otherwise. The progress bar gets 1 and 10 as its bounds. These three places agree only by coincidence, so a change to one leaves the others stale. I'll give the class minSkill and maxSkill and use them everywhere. I'll also have the cost check compare against maxSkill directly rather than call the property, which keeps it simple.

The behaviour should stay the same. The comparison must remain a strict "less than" so that a maxed skill still shows "--". The values have to stay 1 and 10. Other literals in the file may also need a look. A test should check that the cost string reads "--" exactly at the maximum and is a number just below it, and that the progress bar bounds match.